Asking `Md5.md5` for a 16-character digest currently returns the full 32-character hex string, so its length argument has no effect. Passing 16 should return the 16-character form. Passing 0 should still return the full digest. Any caller that asks for the short form currently gets the wrong value.

Today the test expects `Md5.md5("secret", 16)` to return the full 32-character value 5eb65d433a752f20d1da4eb86c784c8a. That matches what the code does: the length argument has no visible effect. The fix belongs inside `Md5.md5`, so that 16 selects the short digest and 0 keeps the full one. Callers should not trim the string themselves, because each one would have to repeat the same rule. I also need to go through every existing call that passes 16. Any call that actually depends on the 32-character result probably has to move to 0 so its output stays the same.

The test should pin both cases with exact strings. For 0, "secret" gives 5eb65d433a752f20d1da4eb86c784c8a. For 16, it gives ec375d6b66af902d. Checking both values guards against the short form quietly falling back to the long one. It also fixes exactly which 16 characters come back.